When a plot's layer is tabular, meaning its content size is variable, the plot ignores any plot width or height set on the owning control. The layer is always measured without limits and takes the full size of its content. Setting a fixed plot size therefore does nothing for tables, and the table can grow past the room the control meant to give it. A side that the control sets should bound the tabular layer. A side left unset should still let the table size itself to its content, as it does today.

MeasureOverride starts from the nominal plot size and measures the axes, title and legend around it. When there is a `_Parent`, it fits `plotSize` to the parent's PlotWidth and PlotHeight through FitSize, which falls back to the nominal value when the requested size is NaN, infinite or not positive. The plot layer is then measured. If `IsContentSizeVariable` is true, it gets an infinite constraint on both sides no matter what the parent set, and the resulting DesiredSize becomes the plot size. So a size the parent sets on a tabular layer is computed and then thrown away.

I'll keep a separate table constraint that starts infinite on both sides. Once the parent has been fitted, I'll replace each side with the fitted plot dimension only if the parent actually set that side. This is per side on purpose. Passing `plotSize` straight to the tabular layer, which the non-variable branch suggests, would force the nominal size onto sides the user left open, and the table would stop sizing to its content. To decide whether a side counts as set, I'll pull FitSize's guard out into a small `IsSet` helper so both places use the same test. FitSize keeps the same behaviour. Without a `_Parent`, the constraint stays infinite, as before. The doc comment on MeasureOverride needs to say that a tabular layer sizes to its content only on unset sides.

Edge cases are a parent value of NaN, infinity, zero or a negative number, and each should behave as unset. There is also the order of the fit: the width is fitted before the second MeasureAround, so the constraint has to be built after the height fit, when both dimensions are final. A test should cover these cases. With only PlotWidth set, the tabular layer should get the fitted width and an unbounded height. With neither set, it should get infinity on both sides. With both set, it should get exactly the fitted plot size. A non-variable layer should still be measured with `plotSize`.